The presentation layer no longer agrees with itself on its shared enums. PickerAction and ChallanField are declared in the common enums file, but their names clash with other definitions and the screens use member names they lack. Each should have one definition, and the screens should compile against it.

Right now the shared enums file declares PickerAction (None, New, Edit, Ledger, Sort, All, Bills, BalanceOnly, Area) and ChallanField (Party, Item, Qty, Rate, Disc). The challan screen, though, wires its boxes to ChallanField.Quantity and ChallanField.Discount, which this declaration does not have. So there is probably a second ChallanField elsewhere with the longer names, and the two collide. PickerAction is likely in the same state. The billing screen has the same kind of drift: BillField.FreeQty versus Free, Severity.Warning and Success versus Warn and Ok, and the PopupKind names.

I'll keep each enum in one place, beside the code that owns it, and drop these two from the shared file. Aliasing or keeping both would only hide the drift. The challan screen then moves to the short names Qty and Disc, and the billing screen to the renamed members. I still need to search for every reference to PickerAction and for any member names stored as text, since a rename would change those. The test that matters is a clean build, plus checking that the challan and billing keyboard flow still maps each box to the right field.